In the hall, a request to show damage on a sprite does nothing visible: no floating number appears over the player or a monster when the game, including Lua, asks for one. Damage feedback is a basic part of combat, so it needs to work for every kind of sprite the hall creates. A show-hurt request carries the attacker, the value, the hurt type and a delay. Once the delay runs out, the sprite should float the newest number given within that delay in the hurt view. Before then it should show nothing, and older numbers from the same window should be dropped.

The sprite factory builds each sprite by attaching a fixed set of logics: force, inertia, gravity with a square region twice the radius, involve and so on, plus its drivers. None of the branches attaches SpriteHurtLogic. The request handler OnShowHurt currently returns true and does nothing. Even after I route it to the sprite's hurt logic, looking up logic<SpriteHurtLogic>(LogicGroup.Hurt) would return null for every sprite the game actually creates. The hurt view also still needs to be registered with the layout, or there is nowhere to draw. So the factory change is the piece that makes the other two reachable.

I add SpriteHurtLogic to the four branches that build combat sprites. These are probably the self player, the server-driven sprites, the robot-style player and the monster, judging by their drivers. In the first three I place it right after SpriteInvolveLogic. The monster branch has no involve logic, so there it goes after gravity. I considered having OnShowHurt create the logic lazily, or push numbers straight into the view. Both would skip what the logic already does: it holds each hurt until its delay elapses and shows only the newest one. Attaching the logic at build time keeps that behaviour in one place. The null check in the handler stays, so sprite kinds without the logic simply ignore the request.

The test should go through the real path. It enters the hall, places a player and a monster, and waits for the hurt view to open. Through Lua it sends two show-hurt requests to the monster, -250 and then -300, each with a 0.15 delay. After a 0.1 frame no label text should be shown. After a second 0.1 frame exactly "300" should be shown.